When the underlying table is empty, the queries that fetch the maximum and minimum time fail with an exception instead of returning 0. MAX and MIN over no rows come back as a single NULL row, and reading that value as an integer throws. An empty table should simply produce 0 for both values, so the ticker plant keeps running when no data exists yet.

Each method runs an aggregate query and loops over m_objDataReader, calling GetInt32 on the "maxtime" or "mintime" ordinal. An aggregate over an empty table still returns one row, and its value is NULL. GetInt32 does not turn that into 0; it throws. The existing comments even describe this behavior, but nothing guards against it. nMaxTime and nMinTime look as though they are meant to default to 0 when nothing is read, which is the outcome I want.

The fix that needs the least code is to check IsDBNull on the same ordinal before reading. If the value is NULL, the variable keeps its default of 0. I prefer this over changing the SQL to COALESCE because it puts the fix next to the read and needs no query edit. I also prefer it over catching the exception, which would hide other failures. The Close and Dispose calls after the loop stay as they are. I update the comments to describe the new behavior. A test should pin down that an empty table returns 0 from both methods and that a populated table still returns the real max and min values.